Saving player content currently goes ahead even when not all entities have been read. This can overwrite stored data with a partial state. The save should be skipped until every read has completed. A first start with no saved scripts data should still count as read, so saving works from the beginning.

Right now the save method in PSGameManager checks AllEntitiesRead, but when it is false it only logs "Allow save only after all reads are completed" and then builds the JSONObject and saves anyway. A save that runs before the reads finish can probably write a partial object over good data. The straightforward fix is to return straight after the log. I don't want to delete the log or queue the save for later. An early return keeps the existing message and leaves the rest of the method alone.

Blocking the save has a catch. In the load path, wholeObj.GetField("scriptsData") returns null when the file is missing or empty, for example on a first start. If a null there keeps the entity from being marked as read, the player could never save. So I return JSONObject.nullJO instead of null, and that case reads as empty. Whether callers actually treat nullJO as a completed read still needs checking. Tests should cover three cases: a save requested before all reads are done writes nothing, a save after all reads are done writes, and a fresh start with no "scriptsData" still allows a save.